Replacing a card ID with a new one records the last-used ID under the bare "LastCardId" table name. Elsewhere the code uses the instance-specific built name. So the updated counter lands in the wrong table, and later ID allocation may reuse or skip IDs. It should update the same table everyone else reads.

In ReplaceCardIdWithNew I create a database helper and call SetLastId with the literal "LastCardId", the page name and the new card ID value. Then I run the update SQL for the card ID. The comment even notes that this plain name differs from the built LastCardId name used elsewhere. That mismatch is the bug. The other code probably reads and writes the counter through BuildTableName, which likely adds an instance or database-type qualifier. This path then writes to a different, possibly nonexistent, table.

The fix is to pass BuildTableName("LastCardId") here too. I'd rather not hardcode whatever prefix or suffix it adds, so every caller stays aligned if that naming changes. The generated update SQL already takes _AldeLinInstanceId and _DbTypePostFix, so it needs no change. I'll fix the comment to match. A test should replace a card ID, then check that the next allocation through the normal path continues from the new value. It should also check that no unqualified LastCardId table is touched.